In the entity extensions code, some names get in the way of reading. A comment talks about "ObjectObject" handling, which means nothing to a reader. The scalar time-series block uses the terse locals `pi` and `ci`. I want clearer, descriptive names so the required-object creation logic is easy to follow. Behaviour must stay exactly the same.

The method yields a `RequiredObjectCreationMetadata` for each non-embedded reference whose type is assignable to `ScalarTimeSeries` and whose member name (the `DataMemberAttribute` name, or else the property name) is found in `scalarTimeSeriesProperties`. The out variable from `TryGetValue` is called `pi`. That is misleading next to the earlier `foreach (var pi in dataMemberPropertyInfos...)` loop, because here it holds the matched series property. The `CreateObjectInfo` local is just `ci`. I'll rename them `seriesProperty` and `createObjectInfo`, so the yield line says plainly what gets paired.

Both are locals scoped inside this block, so nothing outside needs to change. I still have to make sure the new names don't clash with any other locals in the enclosing method. I'll also reword the "ObjectObject" comment to "plain objects", matching what the filter excludes: entities, collections/arrays, entity collections and references. This is a pure rename, so no test changes are needed. The existing tests covering required scalar time-series creation should still pass unchanged, and that is the check that matters.